Every app-level test in the Talrolio Android test project repeats the same bootstrapping by hand. Each one starts the fake server, points TALROLIO_API_URL at it, builds a Device from the TalrolioApplication assembly, and signs in by tapping through the login screen. Because this is copied into many test classes, the tests drift apart and are tedious to write. The goal is one shared way to bring up the app, the server and optionally a signed-in session. All the existing tests, including the Sanselan EXIF tests, should use it and keep checking the same behaviour.

Today CopyInTheApp in the Sanselan tests starts ServerHost itself, sets TALROLIO_API_URL from server.ApiUrl, and creates a Device for TalrolioApplication. It needs the running app because SanselanExtensions.CopyExifData writes and logs through Container.FileStore and Container.Track. The other app test classes do the same steps, and some also keep private SignIn helpers that tap btnLogin, type the credentials and tap btnPrimary. The push test also locks server.Store.Sync to read a push token by a fixed id.

I'll route all of these through the shared TestApp in Talrolio.Tests.App, using StartAsync or SignInAsync and disposing it with await using. In this file, CopyInTheApp becomes a single await on TestApp.StartAsync, and the AndroidHost and TalrolioServer usings go away. The call into CopyExifData stays exactly as it is, so the test still checks the app's real behaviour, not a stub. I'm also folding the rotation Theory and the separate big-endian Fact into one Fact. It asserts 90 for orientation 6 and 180 for orientation 3, both little-endian, and 270 for orientation 8 from a big-endian block. That means two EXIF layouts and three orientations through one test.

The other test classes need the same rework. ShowUntil and Run move onto the app object and the local SignIn copies are dropped. Where a test still needs raw store access, such as Handle in the social tests, it goes through app.Server. The push-token check should use a query over the records, filtered by account and platform, and should assert exactly one match. Overall the tests should pin down the same outcomes as before, with only the setup shared.